Firing a ready skill can throw a NullReferenceException in UISkillReady when the fly-to-fire object lacks its particle children. When that happens, the rest of the sequence is lost: no sound, no flight to the left edge, no grow-and-fade of the icon.

Skills should fire with the full icon animation whether or not those particle effects exist. The effects should play when they are present and be skipped quietly when they are not, so a missing effect never breaks firing.

Today the fire sequence finds `moveEffect` and `fireEffect` with `transform.Find` on `moveToFire`, the latter under the name "particleFireMag". It then calls `gameObject.SetActive(true)` on both and plays `moveEffect` with no checks. `Find` returns null when a child with that name is missing. The first dereference throws, so `AudioManager.PlaySound`, the `TweenPosition` flight, and the later `HideSkill` call never run. The same dereferences happen later in the tween `onFinished` callbacks, which stop `moveEffect`, play `fireEffect` and finally stop `fireEffect`. So even if setup got through, a missing effect would break the callback that starts the 200 ms `TaskManager.Timeout` hold and the scale and alpha tweens.

I'll keep the fix local and not touch the prefab or the lookup. The particles are purely cosmetic, so the right behaviour is to skip them when they are absent and leave the icon animation alone. I'll wrap the activate-and-play block in a null check on `moveEffect`, and guard each stop and play in the callbacks on the effect it touches.

A test should run the fire path on a `moveToFire` with no particle children. It should confirm that the sound plays, the icon flies to `-App.width / 2 + 40`, scales to three times its size, fades to zero alpha and is deactivated, with no exception. A second case should check that the effects still activate, play and stop in order when both children are present.